Street lookups by name id in the mobile address file interface go out of bounds at the edges of an area's street list. The binary search can probe one position past either end, and the scan back over equal names can step below the first street. A lookup for the first or last street, or for a missing one, should return cleanly without reading outside the list.

In GetStreetNumberMatchingNameId and GetStreetWithName, the search starts with first at -1 and last at iNumberOfStreetsInArea, and runs while first <= last. That is an exclusive-bounds setup combined with an inclusive loop condition. The computed middle can therefore land on -1 or on iNumberOfStreetsInArea, and GetStreetId gets called with an index that does not exist. I'll switch to proper inclusive bounds, 0 and iNumberOfStreetsInArea - 1, which fit the existing loop condition. I'm keeping the loop shape rather than rewriting it to half-open bounds, because the narrowing steps probably already assume inclusive ends. That still needs checking when I edit.

The second problem is in the code that walks backwards to the first of several equal matches. Once a match is found, it immediately reads the record at middle - 1, which is -1 when the match is at index 0. So I'll return straight away in that case. Inside the while loops guarded by middle > 0, middle is reassigned to middleMinus1 and then middle - 1 is read before the guard is tested again. I'll break as soon as middle reaches 0.

Tests should cover a lookup of the first street, the last street, a run of duplicate names starting at index 0, an empty area, and a missing name. Each should return the right index or the not-found value without any out-of-range access.